The proxy settings view model cannot be used where WPF is absent. Building it, or running its proxy test, pulls in WPF types even when no password box is involved. Calling the test command with no password box throws instead of just testing with the password already stored. I want the view model to be constructible, and the proxy test to run, without a WPF password box. A missing box should simply keep the current password. Test and Save must behave exactly as before when a real box is passed, so the dialog is unchanged for users.

Today the constructor creates `TestCommand` and `SaveCommand` as `RelayCommand<PasswordBox>`. Building the view model therefore needs `PasswordBox` resolved before anything runs. `Test(PasswordBox)` reads `pwdWrapper.Password` straight away, so a null parameter throws a null reference. The two validation branches further down also call `MessageBox.Show` directly. Any method containing those calls drags WPF types in as soon as it is compiled, even on paths that never reach them.

The cause is where the WPF types sit, not what the code does. I plan to type both commands as `RelayCommand<object>`. `Test` will take an `object` and skip the password step when it is null. The cast to `PasswordBox`, the "********" placeholder check and the assignment of `SecurePassword` go into a small private helper that only runs for a non-null box. Save keeps its `PasswordBox` signature but is wired through a lambda that does the cast, so the constructor itself names no WPF control type. For the same reason the two identical `MessageBox.Show(validateMsg, "代理测试", ...)` calls go into one helper that the test paths call. The warning only appears when validation fails. I could have introduced a password abstraction or a message service interface. That would mean touching the XAML bindings and other callers, while keeping the WPF references in separate methods gets the same effect with a much smaller change.

Edge cases. A null box must leave `ProxyInfo.Password` as it is, since there is nothing to read. A box holding only the "********" placeholder or whitespace must still not overwrite the password, as before. If something other than a `PasswordBox` is passed, the cast now throws an invalid cast rather than failing at binding. That is acceptable because the view always passes the box. The `Save` lambda casts null without trouble, but I still need to check whether `Save` itself handles a null box. Whether anything else binds to these commands or relies on their generic type also needs checking.

A test should construct the view model and execute `TestCommand` with null. It should confirm that no exception is raised and the stored password is unchanged. It should also confirm that `ProxyType.None` leaves `TestResult` as it was, as the summary on `Test` states. Where a real `PasswordBox` can be created, a second test should show that the placeholder value is ignored and a new value replaces the stored password.